Browsing directories in the file list leaks native icon handles. Every time a folder entry is listed, a shell icon is fetched and turned into a WPF image, but the underlying icon is never released. Long browsing sessions or large directory trees can exhaust the process's GDI/user object quota and break icon display. Folder icons should be released once their image has been created.

For each subdirectory, the loop calls GetFileIcon on the folder path, which presumably goes through SHGetFileInfo and wraps the returned HICON in an Icon. It then passes fileIcon.Handle to Imaging.CreateBitmapSourceFromHIcon and keeps only the resulting BitmapSource, so the Icon and its native handle are simply dropped. CreateBitmapSourceFromHIcon copies the pixels, so the HICON isn't needed afterwards. I believe an Icon built with Icon.FromHandle doesn't own the handle, so Dispose alone won't free it, which is why I'm importing DestroyIcon from user32 alongside the existing SHGetFileInfo import.

I'll compute imageSource inside a try, then in finally call DestroyIcon on the handle and dispose the Icon, so cleanup happens even if the bitmap conversion throws. I need to check how GetFileIcon builds the Icon: if it clones the icon and destroys the original itself, calling DestroyIcon here would be wrong. The same check applies to any file-icon path in the rest of the file. A test should list a directory with many subfolders repeatedly and confirm that the process's user/GDI handle count stays flat, and that the folder images still render.